When someone logs out in "Mehr", their areas already leave the phone, but the posts they wrote stay stored. The next person who signs in on the same phone still finds the previous person's posts under "Ich", as if they were their own. After logout, the first person's posts should no longer count as the new person's. They should appear in the feed only as ordinary posts from the village.

Today the logout handler in the DFSharedAppManager constructor removes the person, account and achievements through GeneralService.deleteDataOnLogout. It also removes the selected and home geo areas through GeoAreaService. It does nothing about locally stored client posts, so PostService keeps them after logout. Because "Ich" probably shows posts from that local store, the next signed-in user inherits them. My fix is to call a PostService method that drops all client posts in the same logout callback, next to the area cleanup, and to extend the constructor's doc comment to say so. Hooking it there keeps every piece of logout cleanup in one place, instead of clearing posts at sign-in, where a stale store could still flash up first. I still need to check that PostService has, or gets, a method that clears the whole store and not just one user's subset.

The existing test in "Mehr" should pin this down. Before logging out, the first person creates a post via GossipService ("Funk vor dem Abmelden") and sees it under "Ich" as "Du | gerade · in Plausch". After the second sign-in, "Ich" must show the empty "Funkbereit!" state. The feed must still show the post, now attributed to a village ("aus Eppenbrunn") rather than "Du". That proves only the local copy is gone, not the server post.